The shell cannot get the configuration state it needs from the configuration manager. There is no record of unsaved edits, so it cannot warn before closing, opening or starting a new configuration. It cannot tell which file the configuration was last opened from or saved to. It cannot create or save a configuration through the manager, or check and add sub-projects 1 to 10. The unpacked workspace folder is also left behind when the program closes. The manager should keep this state itself, so that the shell's new, open, save, close and add-sub-project commands all act on one consistent record.

Today the configuration manager only loads. LoadConfiguration creates the target directory when needed, writes the configuration bytes to the file, and returns whatever WorkSpace.LoadProjectFile returns. The import method calls LoadConfiguration and then publishes the imported event. Nothing here tracks whether the user has edited anything since the last open or save. Nothing exposes the current file, and nothing wraps creating a new package, saving steps or handling sub-projects. The shell commands would each have to reach into WorkSpace on their own and keep their own dirty flag, and that is how the state drifts apart.

I'm putting the dirty state in the manager as IsChanged. It has a private setter, and editors set it through SetIsChanged. It clears only when an operation really succeeds: after LoadProjectFile returns true, after WorkSpace.SaveSteps returns true, and after WorkSpace.CreateNewPakage. A failed load or save must leave the flag as it was, so the user is still warned. The import goes through LoadConfiguration, so a successful import also clears the flag. NeedToBeSaved just returns IsChanged. It gives the close/open prompts a name that reads well.

I'm deriving LastFileInfo from WorkSpace.GetGlobalSettings().PathUser each time it is read, and not keeping a cached FileInfo. The workspace already records that path when it opens and saves, so reading it there keeps the two from disagreeing. An empty or null path maps to null, and callers treat null as "no file yet", which means a save has to ask for a name.

Sub-projects live in the ProjectBits flags of the global settings. Sub-project 1 is always present. Sub-projects 2 to 10 map to bit (n − 2), cast to DataEnum.PrjEnBit, so I'm adding the using for the settings namespace, which is probably where that enum lives. Any number outside 1 to 10 is reported as unavailable instead of shifting into a meaningless bit. AddableSubProject scans 2 to 10 and returns the first one missing, so a gap left by a removed sub-project is filled before higher numbers. AddNewSubProject sets that bit, marks the configuration changed, and returns the number. It returns null when all ten exist. GetIfMaxAvailableConfiguration reports whether another one can still be added.

RemoveTempFolder deletes WorkSpaceFileHelper.PathTempWorkspace through its DeleteDirectory helper, but only when the path is non-null and the directory exists. That way a close without any workspace doesn't throw. The class has a WorkSpace member, which probably hides the namespace of the same name, so I'm qualifying the helper as Model.WorkSpace. The shell side is changing as well: the SxWeb import command, the settings class, and several command files gaining aliases. Those callers still need a check to confirm that they call these members and set the changed flag where edits happen.

Tests should cover these points. The bit mapping must be exact, so sub-project 2 is the lowest bit and 10 is bit 8. Sub-projects 0, 11 and negative numbers must be unavailable. AddNewSubProject must pick the lowest missing number, set IsChanged, and return null without touching the settings when all nine bits are set. IsChanged must stay true when a load or save fails and clear when one succeeds, and it must also clear after creating a new configuration. LastFileInfo must be null for an empty PathUser. RemoveTempFolder must do nothing when the folder is absent.